The binding to `il2cpp_runtime_invoke` takes its exception argument by `ref`. That suggests the native call reads the value, but it only ever writes back an exception pointer. Every generated wrapper, including the `InputEntry` getters, setters, `Equals`, `GetHashCode`, `ToString` and the static `RegisterType`, has to follow that `ref` form. The exception slot should be treated as output only, so the wrappers say plainly that the native side fills it in. All wrapper classes need to build against the binding with this output-only form, and they must keep rethrowing native exceptions exactly as they do now.

Every wrapper method in `InputEntry` follows the same pattern. It declares a local `IntPtr obj = IntPtr.Zero`. It builds an argument array, which is null for no-argument members or a one-slot `stackalloc` for setters, `Equals` and `RegisterType`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer (or `IntPtr.Zero` for the static `RegisterType`), the arguments, and `ref obj`. It then passes `obj` to `Il2CppException.RaiseExceptionIfNecessary` before it unboxes or converts the result. The exception pointer is never read as input to the native call. It only exists so the runtime can report a thrown exception back to us.

Passing it by `ref` therefore misstates the contract. I am changing the exception parameter of `il2cpp_runtime_invoke` to `out`, so callers declare intent correctly and the compiler knows the value is produced by the call. I still need to look at where that binding is declared. With the binding changed, any call site that still says `ref` stops compiling. That is why every invoke in this file switches to `out obj`. The same applies to `NativeReference2`, `InputMapper`, `KeyboardDevice` and the other wrapper files.

There are other ways to do this. I could keep `ref` and only document it, or wrap the call in a helper that returns the result and raises the exception itself. The helper would touch far more structure in these wrappers than a keyword change, and it would mix in a behavioural refactor. Keeping `ref` leaves the misleading signature in place. Switching to `out` is the smallest change that makes the meaning accurate. It also leaves each method's shape unchanged: the argument array, the pointer conversions, the unbox through `il2cpp_object_unbox`, and the string conversion through `Il2CppStringToManaged`.

The edge case I care about is the success path. If the native runtime does not write the slot when nothing is thrown, the local must still read as zero. `IntPtr` is blittable, so the marshaller should pass the local's address directly and the existing zero initialization should survive the call. For that reason I keep the `IntPtr.Zero` / `default` initializers rather than dropping them. They are no longer required by the compiler, but they are cheap protection against reading garbage. The ordering matters too. `RaiseExceptionIfNecessary` stays immediately after the invoke and before any dereference of the returned pointer. That is essential for the `bool` and `int` unboxes, where a failed call returns a pointer that is not a valid boxed value.

The virtual-dispatch call sites in the other wrapper files pass the result of `il2cpp_object_get_virtual_method` as the method, and they change the same way. Static calls such as `RegisterType`, which pass `IntPtr.Zero` as the instance, change only in the keyword. The remaining generated wrappers across the project need the same edit, and the safest check is a full build with no `ref` left at any `il2cpp_runtime_invoke` call.

A test should pin down three behaviours. A member whose native implementation throws must surface a managed exception from the wrapper and must not return a value. A member that succeeds must return the correct unboxed or converted value and must not throw. That includes an `InputEntry` string getter after its setter, `Equals`, and `GetHashCode`. A static invocation with a null instance pointer must keep working.